Importing a workbook that has a completely blank sheet breaks the import. The header search never finds a non-blank row and keeps reading past the sheet's used rows. Blank sheets should import cleanly as sheets with no data rows, and tests should cover this case.

In both rule-based paths, the reader looks for the header with a do/while loop. The loop advances `index` while the joined, trimmed cell text of `worksheet.Rows[index]` is empty. It has no other exit. On a blank sheet every row is empty, so the loop goes on forever or walks past the data, depending on how `Rows` behaves beyond the used range. I am adding a second condition, `index < worksheet.Rows.LastUsedIndex`, to both loops. The search then stops at the last used row and the sheet yields no rows. This is simpler than special-casing empty sheets before the loop. It also still handles sheets with leading blank rows. The rest of the row-walking code probably also stops at that bound, but I still need to check it.

For the tests, the workbook helper needs a way to produce a blank sheet. I'll have it create the sheet but skip filling it when the name starts with "空", and note that in the doc comment, next to the existing "隐藏" convention. The GetDataList test then adds a "空白" sheet. It should check that the sheet appears in the list with empty `CDataRows`, and that the captions of the first two sheets are unchanged.